In the Article control, a couple of local variables carry names that say nothing about what they hold. One is the reader for the highest critmod number, `sQLDirectReader`, whose casing is odd. The other is the size label read from each row, which is just called `text`. This makes InitExample and the size-loading loop harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

InitExample builds a SQLDirectReader over the query that takes COALESCE(MAX(no_critmod), 0) from critmod. It hooks DatasTraitment to copy the column into noCritmod and then executes it against Source. The variable name `sQLDirectReader` repeats the type name with unclear casing and matches none of the other locals. I'll call it `sqlReader` and update its two uses, the handler subscription and the Execute call. Further down, the loop that fills vComboBox1 reads column 1 into `text`. It uses that value as the dic_tailles key, upper-cases it for ComboArticle.taille, and adds it to the dictionary. Since it is the size label, `libTaille` fits the French naming already used there, alongside dic_tailles and taille.

This is purely a rename, the same kind of cleanup as going from flag to isValid and from param and str2 to lat and lng elsewhere. I'm not touching the query, the CancelCheck call, the Invoke marshalling or the de-duplication logic. I have to be sure that every reference inside each scope is renamed, and that neither new name clashes with another local or field in the class. Both sit inside small scopes, so this is probably fine, but I'll check. No new test is needed. The existing behaviour should hold: a given size label still appears only once in the combo, and noCritmod is still filled from the query.